The lexer carries leftovers that nothing uses: token kind constants with no reader, a token column that is recorded on every token but never consulted, and guards in string escape handling that duplicate checks made elsewhere. The memory reader's close routine also repeats the same pointer cast several times. This noise makes the lexer harder to read and maintain alongside the parser, which is being trimmed the same way. I want the lexer reduced to what it actually needs, with tokens, positions and string and bytes literals coming out exactly as they do today.

The lexer defines its token kinds as a block of named constants, and two of them, MP_TOKEN_OP_AT and MP_TOKEN_DEL_MINUS_MORE, look unused. The lexer does not need names for them: it probably derives operator kinds from positions in the lexer_operators table, so "@" and "->" still come out with their numeric kinds. Before deleting the names I need to search the project for any reference to them, in the parser, the compiler or anywhere else. The parser is being trimmed at the same time, losing RULE_decorated and MP_PARSE_NODE_IS_STRUCT_KIND, so this is part of a wider cleanup rather than a lexer-only change.

The token setup sets both tok_line and tok_column from the lexer's current line and column. I believe only the line is used, for error messages and line-number tables, and the column is never read again. If a search confirms that, I drop the column assignment and leave tok_line as it is. If something does read tok_column, such as a syntax error message, that code decides the question and the assignment stays. If the field ends up written by nothing, it should probably go from the lexer struct too, but that is a separate check.

In string escapes, e is computed as -1 when raw or when c is negative; otherwise it is looked up with lexer_escapes.IndexOf((byte)c). The fallback path appends a backslash and then appends c only if it is not -1. Both guards exist only for a backslash followed directly by end of input. Under raw strings, e is already -1 because of raw, so the c < 0 part only matters for non-raw input. I want to drop both guards and write the expression plainly, but that is only correct if end of input after a backslash can never reach this point. If it can, removing the guards means add(-1) is called, which changes behaviour.

So before removing them I have to confirm, in the surrounding loop and in advance(), how end of input inside a string is handled, and whether add tolerates -1. If neither is true, the guards stay or the check moves to a single earlier place. I will not accept a silent change for an unterminated string that ends in a backslash.

In reader_mem_close the pointer is cast to mp_reader_mem_t* twice in one line. Binding it once to a local, as reader_mem_readbyte already does, is purely cosmetic. The condition on free_len, freeing beg and then freeing the reader keep the same order. I prefer this to writing a separate helper because the sibling function already uses the same local-variable pattern.

Tests should pin down that the lexer's output does not move. Source using "@" and "->" should still lex to the same token kinds. Line numbers in tracebacks should be unchanged. Escapes in normal, raw and bytes literals should come out the same, including octal, \x and \u forms. An unknown escape should still keep its backslash. A string whose last character before end of input is a backslash needs its own test, with the same error or result as today. That last case is the one most likely to expose a problem with dropping the guards.